The zip and unzip plugin code works, but its local names get in the way when reading it. Names like `parames`, `argss`, `cbb`, `ex`, `folder1`, `file1`, `entry1`, `sEstream`, `ss` and `sstream` say nothing about what they hold. The password methods use capitalised locals (`Source`, `Dest`, `Pwd`) that look like types or properties. The recursive folder helper's `entryFirst` parameter hides that it is a path prefix. Please give these descriptive, consistent names so the code is easier to maintain. Behaviour, callbacks and archive layout must not change.

This class handles zip, unzip, zipWithPassword and unzipWithPassword calls from script. Each call splits its parameters with GetParameters and resolves the paths through FileSystem.GetActualPath, and zip and unzip do their storage work. Zip and unzip then dispatch a ScriptCallback through ZipCB or UnZipCB. The logic is fine. The trouble is that the locals read as throwaway names. `parames` holds the split arguments, `ex` is whether a directory exists, `folder1` and `file1` are the destination folder and file, and `argss` and `cbb` are the success callback pieces. In the archive helpers, `entry1`, `sEstream`, `ss`, `sFile` and `sstream` hide which stream is the zip entry and which is the file on disk. In UnZipFile that matters, because the code copies from one into the other.

I'm treating this as a pure rename with no change in behaviour. I'll use one vocabulary across all four entry points. The split array becomes `parameters`. Raw script values are `inSource`, `inDest` and `inPassword`, which matches the `inSource`/`inDest` that zip and unzip already use. The existence flag becomes `dirExists`. The storage objects become `destFolder` and `destFile`, and the success callback becomes `successArgs` and `successCb`. For the password methods I want the `in` prefix rather than simply lowercasing `Source` and `Dest`. Lowercase `source` and `dest` already name the resolved paths in the same try block, so plain lowercasing would collide.

In the archive code, the zip entry becomes `entry` and the stream written into it becomes `entryStream`. That matches the name AddZipFolderToEntry already uses for the same thing. In UnZipFile the loop variable is already `entry`, so the stream read from it is `entryStream`. The target is `entryFile`, its random-access stream is `fileStream`, and the wrapped .NET stream is `writeStream`. With those names, "copy entryStream into writeStream, flush, dispose" reads directly. The recursive parameter `entryFirst` becomes `entryPrefix`, because it is the relative path prepended to each entry name. The XML doc `<param name>` has to change with it, or the doc comment no longer matches the parameter. The recursive call passes `entryPrefix + folderinfo.Name + "/"`, so each level still adds one folder segment.

Most of the risk is in scoping. Each new name has to be free in its block. `entry` in the single-file zip helper must not shadow anything. `entryStream` in UnZipFile sits inside the loop and outside the inner file-stream using. `parameters` should probably be checked against any field or base-class member of that name, to avoid confusing shadowing. The Chinese summary text stays as it is. The `inPassword` locals are still assigned and not yet read, exactly as `Pwd` was, so any compiler warning stays the same. I'm not changing what the password methods do in this pass.

No other file should need edits. All the renamed identifiers are locals or a private method's parameter, and the public method signatures (zip, unzip, zipWithPassword, unzipWithPassword) keep their names and their `inParameters` argument. The callback names ZipCB and UnZipCB and the EUExConstants values are untouched.

Tests should confirm that nothing observable moved. Zipping a folder with files in nested subfolders should produce entries like "docs/img/a.png", with no root folder name, and unzipping it should recreate the same tree. Both should send the success callback with the success int value. Zip and unzip calls with fewer than two parameters should still produce no callback. Unzipping should still overwrite an existing file of the same name, and it should still skip entries that IsRelativeEntryPath rejects.